I need a panel component with a fill background, such as a horizontal red-to-blue gradient, and a caption I can place at any alignment, for example top-left or bottom-right. The custom panel-fill base exists, but it is not complete enough to use as a working, published panel on a form.

TLMDCustomPanelFill already has the FillObject and FontFX properties, but the class has no fields to hold them. The only backing field nearby is FTransparentBorder. So I add FFillObject as a TLMDFillObject and FFontFx as a TLMDFxCaption next to it. I name them the same way as the ones I add to TLMDPopupMenu, so the accessors and the owner code can find them. When the font is not parent-derived, the font setup branch assigns ZALNETOR_DEFAULTFONT straight to Font.Name. I route that constant through the helper in Borland.Delphi.System.Unit, whose name is unclear. This is the same conversion I apply to IDS_INTERNAL in DefineProperties elsewhere, so the constant reaches Font.Name the same way the other base-unit strings do. BackUpdate still runs afterwards.

On top of the base I add a published TLMDPanelFill. It exposes Alignment (default agCenter), FontFX, ImageList, ListIndex and ImageIndex. A test should build a 200×100 panel with a horizontal red-to-blue gradient and check that the left edge reads red and the right edge reads blue. Its black "MMMM" caption should show up in the top-left area at agTopLeft. It should move entirely to the bottom-right area at agBottomRight.